The change-tracking flags on our Running.Model entities (Modify_RECEIPT_CODE, Modify_STAFF_NAME, Modify_FINANCEPROINST_ID and so on) do not reliably survive a trip through the data contract serializer. After an entity is sent across a service boundary, the receiving side can see flags that do not match the sender's, for example a field marked as modified that the sender never changed. Updates then touch columns they should not touch. Every entity in this model namespace should arrive with exactly the Modify_ values that were sent, whatever the field values are.

Each entity in this namespace exposes its data properties together with a matching boolean Modify_ property, and all of them carry a plain DataMember attribute. The setters of the data properties probably record a change by setting the matching private _Modify_ field. Deserialization runs through those same property setters. So when a data property is assigned after its flag, the setter can overwrite the flag value that was just read from the wire.

The cause is the order in which the serializer handles members. Without an explicit Order, DataContractSerializer sorts members by name with an ordinal comparison. Uppercase names such as PAYMENT_DATE, RECEIPT_CODE or STAFF_ID sort after the mixed-case Modify_ names, while names such as AMOUNT_CAP sort before them. Whether a flag survives therefore depends on the spelling of the column. That explains why the fault looks random across fields and entities.

I want every Modify_ flag deserialized after all the data properties, so the transmitted flag is the last value written. Members with an explicit Order come after those left at the default, so giving each flag DataMember(Order = 1) is enough. The data properties keep their default attribute. I considered an OnDeserialized callback that restores the flags, but that needs a side copy of the incoming values and extra code in every class. Adding an Order to every data property would touch far more lines and still depend on getting each number right. Changing only the flag attribute is mechanical and the same in every class.

The edge cases are limited. Within Order = 1 the flags still sort among themselves by name, which does no harm because flags do not write to each other. Any flag-like member missed in a class would keep the old behaviour, so I have to sweep every entity in the namespace. That covers the receipt, transfer bill, going-out, project settlement detail, jointly-sign and apply-approve models, plus the rest of the set. The sweep must include the classes with differently indented layouts, where DataMember sits on its own line above a blank line. The element order on the wire changes, and DataContractSerializer is order-sensitive. So client and server need the updated model assemblies together, and any persisted XML in the old order still needs a look.

A test should build an entity, set several data properties, and then clear some flags while leaving others set. Fields that sort after "Modify_", such as RECEIPT_CODE or STAFF_NAME, need to be among those covered. After serializing and deserializing with DataContractSerializer, the test should assert that every Modify_ value matches the original and that the data values also round-trip. A second case should check that an entity with all flags false and values present comes back with all flags still false.